Our field controls call SPResource.GetString with an explicit empty object array whenever a resource string needs no format arguments. The extra argument is noise and makes these lookups harder to read. The calls should simply pass the resource key, and the displayed messages and text must stay the same.

Right now, in the required-field check inside validation and in the getter that falls back when m_fillInOptionText is null or empty, the code fetches "MissingRequiredField" and "ChoiceFieldFillInChoiceText" by passing new object[0] as the format arguments. The same pattern shows up in the number, date and dropdown controls too. GetString is probably declared with a params object array, since the trailing array is empty in every call. If so, calling it with only the key compiles to the same thing with an empty array, so behaviour should not change. I still want to confirm that signature before I rely on it.

I'll drop the empty array at every call site in one sweep rather than wrap GetString in a helper. A wrapper would add a layer and leave callers inconsistent. The early return after the required-field message and the null-or-empty fallback stay as they are. A test should check that a required field left empty still gets the same error message and IsValid false, and that an empty fill-in text still gets the resource default.